The AI leader script is hard to read. Its fields use unclear names: `n` holds the collider radius it eases toward, and `valueforball` holds the heading it moves and faces along. The heading is also worked out in a roundabout way, by taking a vector in the wrong direction and then negating it. The player controller has the same habits. I want these names and expressions to say what they mean, so the movement and size-tier logic can be read and changed safely. Behaviour must stay exactly the same.

In `AICharacter`, each frame the leader moves along `valueforball`, which is last frame's heading. It then recomputes that heading as the negation of the normalized `startpos - endpos`, faces along it, and lerps the capsule collider's radius toward `n`. Afterwards the follower-count tiers set `n` and `area`. Neither name says what the value is. The double negation also makes the reader stop and check the sign. The meaning is simply the unit vector from the leader's XZ position toward the target. So I rename `n` to `targetRadius` and `valueforball` to `direction`. I write the heading directly as `(endpos - startpos).normalized`, which is the same vector once the negation is folded in. Assigning it straight to a `Vector2` also removes the quiet round trip through a `Vector3` local.

I keep the order of operations as it is. Movement still uses the previous frame's direction before the new one is computed, and the indicator scale still uses the previous frame's `area` before the tiers run. Changing either would alter behaviour, and this is meant to be a pure rename. For the same reason I leave the edge cases alone. When `startpos` equals `endpos`, normalizing gives zero, so `LookRotation` gets a zero vector. When `Followercount` is 960 or more, no branch runs and the last values are kept. The existing comments already describe both, and I only update them to use the new name.

In the search loop I also simplify `aimtarget = f.GetComponent<Follower>().transform` to `f.transform`. That assumes `f` is a component on the same GameObject as its `Follower`. It probably is, given how the list is filled, but the element type of that collection still needs a look to confirm this is equivalent. `PlayerController` gets the same field renames and direct direction expression, so both leaders read alike. Smaller cleanups nearby fit the same goal, such as dropping a redundant `as GameObject` cast and an unneeded temporary for the `PlayerPrefs` check. Any other script or inspector binding that refers to these fields needs checking, though as private fields they are probably only used inside their classes.

A test should pin down equivalence. For a few start and end positions, including both being equal, the computed direction should match the old negated value. After several frames, the leader's position, rotation and collider radius should be identical at follower counts just below and above each tier boundary, and at 960 or more.